The delimiter dialog still puts explicit (int) casts on a char when setting comboBoxASCII.SelectedIndex, in three places. The behaviour is right, but the casts add noise for no reason. The sync logic should read cleanly and keep selecting exactly the same items as it does now.

In three places the code syncs comboBoxASCII to the delimiter character: in the setup that reads Parent.delimiter, and in two delegates that take the first character of the text (falling back to a tab when the text is empty). Each one assigns SelectedIndex from the ternary ch < 256 ? (int)ch : -1. The cast is not needed. A char converts to int implicitly, and the ternary's other branch is the int literal -1, so the whole expression already has type int. Dropping the cast leaves the value and the overload unchanged. Codes 0 to 255 still select their item, and anything higher still selects nothing.

I keep the bound check exactly as it is, because it is what maps wide characters to -1. I am not merging the two near-identical delegates either. That would be a separate refactor, and this one only removes casts. The same kind of cleanup applies in another file, where redundant Control casts on xwdParent.button3 come off. A test should confirm that a delimiter of tab, a code of 255, and a code of 256 still give SelectedIndex 9, 255 and -1.